Picking Luftenstein or Going Home from the DOS terminal menu returns to the main menu, and then the mini game never starts. Rats Map, launched from the same menu, works. These two entries should start their games as reliably as Rats Map does, the same way their in-world entries start them.

Right now GoToLuftenstein and GoToGoingHome call ReturnToMainMenu and then start EnterLuftenstein or EnterSecretScene with the controller's own StartCoroutine. Once the menu is left, the terminal goes inactive on the next frame. Unity stops the coroutines of a MonoBehaviour when its GameObject is deactivated, so these entry routines are probably cut off after their first yield. GoToRatsMap already avoids this by running its coroutine on MenuManager.Instance, which stays active, and it carries a comment saying why.

The fix is to give the other two the same treatment and start their coroutines on MenuManager.Instance. I'd rather do that than keep the terminal alive or move ReturnToMainMenu to the end of the routine, since both would change how the menu closes and would break the pattern Rats Map already uses. The explanatory comment should move up to the shared comment above the mini game entries so it covers all of them. GoToJumpMap and any other launchers further down still need a look for the same mistake. A test should pin down that each mini game actually loads after it is chosen from the terminal, not just that the menu closes.